Regenerating a single external linked BOQ copy to a chosen destination behaves like an ordinary fresh export rather than a repair of that one copy. It should run as a repair scoped to exactly that source/destination pair, so repair-specific behaviour applies and a regenerated result does not offer regeneration again.

The result's RegenerateCopy delegate exists only when `repair is null`. When invoked, it calls ExportExternalLinkedCopies again for the single source, passing a case-insensitive dictionary that maps source to destination as the final positional argument. That argument probably feeds a destination-override path, and the nested call's `repair` stays null. So the nested export runs in normal mode: it builds its own RegenerateCopy, and it skips whatever the `repair` path handles for that pair. The pair reaches the callee through a side channel, so the callee never knows the call is a repair.

I'll pass the pair through the `repair` named argument as a `(source, destination)` tuple. The existing `repair is null` check then turns off RegenerateCopy on the regenerated result, with no extra flag needed. I still need to check that the parameter's type takes that tuple and that the repair branch writes to the given destination. I also need to see whether the dictionary parameter has other callers or can go. A test should regenerate one copy and assert three things: the output lands at the requested destination, required-link validation still runs, and the returned result has a null RegenerateCopy.